The test helper that builds an event page's quest row for testing creates the row from its own prefab and gives it a throwaway reuse table. So the row is not the one the event page really holds. The test should get its row from the page the event tab actually instantiates, inside that page's reuse table, the way the game fills it. Then the test covers the real setup.

Today QuestRow instantiates UIEventInfo.prefab on its own. It pushes the quest into row.ui_event.tb_quests, and then calls UpdateReuseItem with a UIReuseTable it adds to the row's own game object. So the row never sits under a real page. Its table is not the page's table, and the test exercises a wiring the game never produces. The monster book test has the same problem and moves in the same direction: it takes its UIBookInfo from screen.ui_monster_table rather than instantiating the row prefab.

I build the page the way the event tab does. The path is "UI/Prefab/" plus the szSubPath of event 1, plus ".prefab", and Util.InstantiateComponent<UIEvent> loads it. I take the first UIEventInfo under page.ui_reuse_table, with inactive rows included because the rows start hidden. I add the quest to page.tb_quests and pass page.ui_reuse_table with index 0. This depends on the host registering a prefab for each event's sub-path and filling ui_reuse_table with children that carry UIEventInfo. That host-side layout has to land alongside this. If the registered path and the ".prefab" suffix the test appends don't line up, the load still needs a look.